Two data-access helpers misbehave around connections. The reader helper always calls Open on its shared connection, so a call fails when that connection is already open. It also builds its retry options without logging, so retries there go unrecorded. The output-parameter helper only cleans up on success: if the command or the result cast throws, the caller's parameters stay attached and the command and connection are never disposed. All three should behave correctly on every path.

In the reader path, `cn` is a shared connection and the code calls `cn.Open()` unconditionally before `cmd.ExecuteReaderWithRetry`. If that connection is already open, Open throws. The catch then rethrows with only the message, so the caller gets a confusing failure. I'll open it only when `cn.State == ConnectionState.Closed`. I'm checking for Closed specifically rather than "not Open", because states like Connecting or Broken shouldn't trigger a blind reopen. I also want retries in this path logged, so the `SqlOptions` gets a `DBLogger` passed in. I still need to check that a `SqlOptions` constructor taking a logger exists and that `DBLogger` can be constructed there. The output-parameter path probably already logs through `DbCommon.GetOptions`, so that is worth a look too.

In the output-parameter method, `sqlConn.Open()`, `ExecuteNonQueryWithRetry` and the `(int)` cast can all throw. The cast fails on DBNull. When any of them throws, `cmd.Parameters.Clear()` and both Dispose calls are skipped. The caller's `SqlParameter` objects then stay owned by this command and can't be added to another one. I'll wrap the work in try/finally rather than using-blocks, because the parameters must be cleared before disposal and the existing order already does that. Tests should cover three things: a NULL output parameter makes the method throw, yet the same parameter objects can then be attached to a new command; calling the reader helper with an already-open connection succeeds; and a closed connection still gets opened.